When the credit-receipt reprint form (frmImprimirCredito) opens, it shrinks as it loads, and its confirm/print button can end up outside the visible client area. Users then cannot reach the button to reprint the receipt. The button must stay fully visible after the form has loaded.

The form resizes itself during load. Something probably sets ClientSize or hides panels based on the parameters, and the button's anchoring or position does not follow. As a result, btnConfirmar can sit partly or wholly outside ClientRectangle. The existing test presses the button with PerformClick, which works even when the button is offscreen. So it passes while a real user would be stuck. The actual layout fix is in the form's own code, so I still need to look at where the form shrinks and either reposition or anchor the button, or stop shrinking past it.

In the test, I capture the check inside the Ao<frmImprimirCredito> callback, after the form has shown and shrunk. I record whether f.ClientRectangle fully contains f.btnConfirmar.Bounds, then assert it after Run returns. Using Contains, not IntersectsWith, pins down full visibility and not just a partial overlap. I keep the rest of the flow and the printed-text assertions unchanged.